Several limit classes in the Limits namespace build a return value in a local variable and then return it on the next line. This adds noise without adding clarity. The wanted outcome is that these methods return the expression directly, with no change in what they return or display.

In this file, two display paths format a projected value through Misc.Text.DefaultNumberFormatter._Instance.FormatDisplayString. One uses GetProjectedMax() when WarningsOption._Enabled is false. The other uses GetProjectedMin() when warnings are off and _ReversedLimits is set. Each stores the result in a local called expectedValue and then returns that local. The same pattern shows up elsewhere in the namespace: the SavedState builders in the Range2 and OptionalPinRange code, and the single-value ToString of OptionalPinRange.

I'm inlining each of these into a direct return. The formatting arguments stay exactly as they are (the projected value, _NumericType, _Rounding), so output can't drift. I'm keeping the "Expected value is displayed" comments because they still describe the branch. I'm not merging the two branches or otherwise restructuring them, since that would widen the change beyond cleanup.

Existing tests on the displayed text for both the warnings-off case and the reversed-limits case should still pass unchanged. If those tests are missing, they are worth adding to pin the strings down.